This COM wrapper class has picked up small bits of clutter that make it harder to read and review than it needs to be. Several methods put a result in a temporary only to return it on the next line. A local variable is declared null and then assigned right away. A cast is redundant. In the multipolygon loop, the polygon index is named `parentId` although it is not a parent id. I want these spots tidied so the code says what it does. Behaviour must not change at all, because existing late-bound COM clients depend on it.

The class mostly works well, but in many small places it says things in a roundabout way. The `ResourceService` and `FeatureService` getters assign the `as` cast to a local and then return that local. `IsMapActive` stores `Contains` in `res` and returns `!res`. The layer-XML helper and the style/label/visibility comparison each do the same thing: build a value, name it, and return it on the next line. In the edit-set code, `coll` is set to null and then immediately reassigned from `layer.GetIdsOfEditSetFeatures()`. None of this is wrong. It is noise, and it hides the logic that actually matters.

The one naming problem that could mislead someone is in the geometry loading code. In the `MULTIPOLYGON` case, the loop counter is called `parentId`. It is passed to `GetPolygon`, so it is just the index of the polygon inside the multipolygon. The real parent argument to `LoadPolig` is the separate `-1`, and the running id is `id`. Someone reading `parentId` next to a parent parameter could easily mix them up. I'll rename it `polygonIndex` and leave the loop alone: same bounds against `GetCount()`, same `id = LoadPolig(...)` followed by `id++`. The comment about ids moving past the last ring id still holds.

In the same method, `selObj.Init((int)Geom.GeometryType)` casts to int. I believe `GeometryType` already produces the type `Init` expects, which would make the cast redundant. Before I drop it, I need to check what `GeometryType` returns and that `Init` has no other overload that would suddenly be chosen. If removing the cast changes which overload runs, the change is no longer pure cleanup. In `AddRasterToMap`, the `featureService` local only exists to call `GetSchemas` once. Calling `FeatureService.GetSchemas(...)` directly does the same work, since the getter is only read once there anyway.

I am choosing inline returns over the other obvious option, keeping the temporaries and naming them better. The names `rs`, `fs`, `outXml` and `retVal` add nothing, and the comment next to `retVal` already explains the intent. In `IsMapActive`, the comment says a map counts as active once it is no longer waiting in `m_lsMappeDaAttivare`, so `!m_lsMappeDaAttivare.Contains(mapName)` reads directly as what the comment says. Null behaviour is unchanged: the service getters still return null when the factory gives back something of another type, and the `try`/`catch` blocks that wrap the comparison and counting code keep their existing scope.

A related file in the same class family has a `using System.Runtime.InteropServices;` that I think is unused. I plan to remove it. That file's comment mentions DispIds, though, so I need to confirm that the attributes there still resolve without that namespace, either because they are fully qualified or because they are not needed there. A clean build settles it. Nothing else should need to change, because no public signatures change.

Tests should lock in behaviour that is unchanged. `IsMapActive` should return false for a map added through `AddMap` and not yet activated, and true for a map never added. A multipolygon with several polygons should produce the same id sequence as before, with no id reused across polygons. The change detector should report true when only the style, only the label, or only the visibility differs, and false when all three match. `AddRasterToMap` should still take the first schema name returned for the feature source.